The browser controls project does not build. DaisyEditBrowser and DaisyViewBrowser, and some of their nested edit managers, are each spread over several source files, yet each file declares them as a complete class. Several files also repeat field declarations and carry `using` directives that probably do not resolve or are unused. The project needs to compile again while keeping the current behaviour and class layout.

DaisyEditBrowser is declared as a plain `public class DaisyEditBrowser : DaisyViewBrowser` in this file and in several others, alongside the file that already marks it `partial`. The compiler sees that as duplicate type definitions. The same happens with DaisyViewBrowser and with the nested TableEditManager, ImageEditManager and ParagraphEditManager. Merging everything into one file would be a large, noisy move, so I'll keep the split and mark each declaration `partial`. That is the form the ParagraphEditManager file already uses for its outer class.

Once the pieces form one type, fields declared in more than one part clash. In this file that is `decorationEditManager`, and elsewhere it includes `singleHighlightManager`, `imageViewManager`, `outer` and `slimLock`. I'll drop the copy here, but I still need to confirm that a matching declaration remains in another part, with the same type and `protected` access, so that subclasses keep it. The `using Velvevio.Dtb` here probably fails to resolve or is unused; I'll remove it after checking that nothing in this part uses it. The main check is that the whole project compiles cleanly and that derived code can still reach these protected fields.